The HP slider keeps the size computed for the first team's _hpMax. When a later team with a different maximum HP is loaded, the bar's scale stays stale, so its fill is wrong. Each new team should get a slider sized to its own maximum HP.

Right now, on the first SetHpProgress call, the code works out _hpBarMaskDelta from the front and background rect widths scaled by _hpMax × 1.3. It then sets _hpSlider.maxValue to _hpMax plus that delta. With front 300, back 240 and _hpMax 1000, the delta is 260 and maxValue is 1260. The existing comment says this happens only once because _hpInited is never reset. That is the bug: any later change to _hpMax leaves maxValue at the old team's value. I will have InitHerosUI clear _hpInited, so the next SetHpProgress recomputes the delta and maxValue for the new team. I prefer that to recomputing on every progress call, because it keeps the rect reads tied to team setup rather than to each update. I also rewrite the comment here so it no longer claims the value is computed only once.

Other comments that describe per-Init behaviour have to match what the code actually does. This includes the SetGetBtState listener note and the title/close condition. A test should load one team, then a second team with a different _hpMax. It should assert that maxValue equals the new _hpMax plus the freshly computed delta. It should also assert that repeated SetHpProgress calls within one team do not change maxValue.